Web API tracing, the service log and per-request logs now go through one NLog-backed logger, and the request extensions sit in a different namespace. Startup must still build and hand Web API the trace writer from the container, so framework traces keep reaching the log.

Startup currently swaps the Web API trace writer with `config.Services.Replace(typeof(ITraceWriter), container.Resolve<ITraceWriter>())`. The unqualified name depends on whichever `using` directives are in scope. The new logger implements `System.Web.Http.Tracing.ITraceWriter` directly. The request helpers now live in `Utilities.Extensions`, so the `Domain.Extensions` import is probably stale here. `System.IdentityModel.Policy` also looks unused. I'll drop both imports and check that nothing else in the file needs them. I'll write the trace writer type with its full name on both sides of the replace. Then the framework service and the container lookup can't bind to a different `ITraceWriter` if one is ever imported. A using alias would also work, but with a single call site the full name is simpler.

The container has to register the logger as `System.Web.Http.Tracing.ITraceWriter`. If it doesn't, `Resolve` fails at startup, so that registration needs a look. A test should show that after configuration, the `ITraceWriter` in `config.Services` is the container's instance. It should also show that a trace at `TraceLevel.Off`, or one with a null action, writes nothing.